When the creature area is put into its ready state, each creature's skill button should stay disabled, but it becomes pushable again a frame later. The creature panels can also stop refreshing once hidden and given a new creature. Both should stay correct.

InterfaceArea disables pushing with SetButtonPushStatus(!isReady), but the UpdateRator coroutine in InterfaceCreature calls setAbleStatus() every frame while a target creature is set. That probably recomputes skillButton.isEnabled from the creature's state, which undoes the ready lock right away. Rather than teach setAbleStatus about the ready state, I'll keep a public isReadyLock flag on the creature interface. InterfaceArea sets it next to SetButtonPushStatus, and the loop forces skillButton off after setAbleStatus (guarding against a null button) and before setCooldownStatus. Clearing the flag lets setAbleStatus take over again on the next frame.

The method that takes checkCreature deactivates the object when the creature is null. Unity stops coroutines on deactivation, and they don't resume on reactivation. So I'll restart UpdateRator there with StopCoroutine before StartCoroutine. Start does the same so no duplicate loop runs if assignment happened first. Tests should cover three cases: the button stays disabled across frames while ready, it recovers after the lock is cleared, and the panel updates after a null-then-creature assignment.